When I paste translations from the clipboard into the language editor on a system whose line break is a single character, every row after the first loses its first real character. Pasted text should land in each row intact, whatever line break the platform uses.

The paste handler splits the clipboard text on cSplit, a Char set from Environment.NewLine. A Char keeps only the first character, so on Windows it splits on CR. Every piece after the first then still starts with the LF, and the code strips it with Substring(1). That fixed 1 assumes NewLine is two characters. When NewLine is just LF, the split character is LF itself and nothing is left over. Substring(1) then cuts off real text, and for an empty piece it probably throws.

The simplest fix is to strip only what is actually left over, Environment.NewLine.Length - 1 characters. That is still 1 on Windows and 0 where NewLine is one character. Splitting on the whole NewLine string would also work, but it changes the first-row special case and the replace logic for little gain. I'll also update the comment so it says the remaining LF of CRLF is what gets stripped. Clipboard text whose line endings differ from the platform's is not handled by this either way.

A test should paste several lines and check that each row, including the ones after the first, keeps its full text.